The local flag that tracks whether any layer row in the layer grid has an acceptable value is misspelled as `coucheRensignee`. Together with similar typos elsewhere in the view code, it makes the code harder to read and search. It should be spelled correctly, with behaviour unchanged.

In this method I loop over the rows of `dgdvwCouche`. A row that doesn't have an acceptable value gets flagged visually. Otherwise its background goes back to white and a boolean is set to true. After the loop, if that boolean is true, `activerOption()` is called, because the option is enabled as soon as at least one row has a layer thickness above 0. The boolean is named `coucheRensignee`, a misspelling of "renseignée". This fits the other typo fixes going into the view code: `Broder`/`Brode` become `Border`, and `prvi` becomes `preview`.

The variable is local to the method, so the rename is purely lexical. It touches only the declaration, the assignment inside the else branch and the `if` test. No other file can reference it. I'm leaving the logic and the comments alone, so no new test is needed. It only has to compile, and the option should still be enabled exactly when at least one row is valid.